When a city's tile scrolls out of view, the world layer's city collection keeps holding that city. The next map answer then does not draw it again, and the cities drift out of sync with what is on screen. A city that leaves the view should be dropped from the tracked set so that it is drawn fresh when it comes back.

Right now the method that adds a city sets it up and puts it into mCities if it is not already there. Nothing removes it from the list except Clear. So when a city's tile leaves the view and the city is released elsewhere, mCities still holds it, and the next map answer treats it as already present. I want the city to call back to its owner when it is released. MapCity already exposes onReleased, so I assign a handler when the city is set up. In that handler I unhook the callback, and if Remove succeeds I call Destroy. The Remove check covers a city that was already taken off the list, such as one destroyed during Clear.

This matters for Clear. Destroy probably raises onReleased, and the handler would then remove items from mCities while Clear loops over it. So Clear copies the list, empties mCities first, and destroys the items in the copy. Each callback then finds nothing to remove and skips the second Destroy. A test should check three things: a released city leaves mCities and is drawn again on the next answer, Clear never destroys a city twice, and clearing does not change the list while it is being looped over.